Many places in the views and controllers pass the bare number 301 to say "use Wilfred" as the character in confirm popups, dialogue bubbles and random requests. The number says nothing to a reader, and changing or searching for it means hunting through many files. We want one named value for Wilfred's character id, used everywhere, with no change in behaviour.

Today the rush confirmations in this view call ViewManager.ShowConfirmPopup with the literal 301 as the character argument, once for the video rush and once for the gem rush. The same literal sits in auction popups, the skip and result-nothing dialogs, several DialogueBubble.LoadCharacter calls, a dialogue default in UpdateDialogue, and StartRandomRequest. Nothing ties these together, so "301" is a magic number that only works by convention. I'll refer to a named constant, Character.WilfredCharacterId, at each of these sites. A constant on the Character model reads better at the call site than a local per-view field and keeps a single source of truth. Its value must stay 301 so popups still load the same character.

Some files may need a using for the namespace that holds Character, probably LORVAFEN.Models. I should also search the project for any remaining 301 used as a character id, and skip any 301 that means something else. No logic changes, so a test only needs to pin that the constant equals 301 and that the rush popup still shows Wilfred.